When CheckExsit is set, AddDontDestroyOnLoadScript returns null if the component already exists, so callers lose the shared instance. SetLayerRecursively also ignores its name and changes only the target's own layer. Callers should get the existing component back, and the layer should apply to the whole hierarchy.

AddDontDestroyOnLoadScript with CheckExsit true looks up the component on DontDestroyOnLoadScript and adds one only when that lookup comes back empty. When the component is already there, control falls through to a trailing return null. So a caller that asks for the shared component a second time gets null instead of the existing instance. The fix is to return comp from inside that branch. Once every path returns, the final return null is dead and can go. Any caller that currently treats null as "already exists" has to be checked, since it will now get the component back. The doc comment needs to say the existing component is returned.

SetLayerRecursively only sets target.layer, despite its name. I'll collect transforms with GetComponentsInChildren<Transform>(true) so inactive children are included, and set each gameObject's layer. That list contains the target itself, so a single loop covers it, and the early return for a missing target stays as it is. Tests should check that a repeated call with CheckExsit returns the same component, and that an inactive nested child gets its layer changed.